The scheduler's ticker preview does not match what the player shows. It always scrolls from right to left, even when the ticker is set to run left to right. It also moves Speed pixels on every timer tick, so its pace has nothing to do with the player's, and the preview gets faster as Speed goes up in a way the player does not. Users adjusting a ticker in TickerDetails need the preview to honour the ticker's configured direction and to scroll at the player's pace, so that what they see is what will play.

Today _timer_Tick fires every 40 ms and subtracts Math.Max(Speed, 1) from _x. The scroll therefore always goes leftward, at Speed pixels per tick, and it depends on how regularly the WinForms timer fires. OnPaint wraps the text only when it has left on the left, by resetting _x to Width. The preview has no idea of direction, and the host that configures it, TickerTab, passes font, size, speed and location but not the ticker's direction.

The player moves one pixel every (100 - Speed) / 5 ms, with a floor of 1 ms. To match that, I'll work out elapsed wall-clock time since the last tick, kept in a _last field, and convert it to pixels using that duration. This is better than keeping a per-tick step with a new constant. Timer ticks are uneven and get coalesced, so a fixed step drifts from real time, while elapsed time stays true to the player's rate whatever the interval. I need to update _last before the empty-text early return. Otherwise, when text is set after a long idle spell, the first tick would jump by a huge amount. A Speed of 100 or more gives a non-positive duration, so I clamp it to 1.

I'll add a public Direction of type Server.TickerDirection, defaulting to RightLeft so existing callers behave as before. For LeftRight I add the pixels, and otherwise I subtract them. OnPaint then also needs the mirror wrap: when _x passes Width, it restarts at -w. TickerTab must set .Direction = t.Direction, and other hosts probably deserve a look too. A test should check several things: the sign of the movement for each direction, both wraps, the clamp at Speed ≥ 100, and that the pixels moved scale with elapsed time rather than with the number of ticks.